The pages use different names for the same enum values. The office list page writes NsListSelectMode.BulkEdit, while other pages write Normal and Bulk. Search defaults are written as PartialContains, Partial or And. Usage-log outcomes use names like DomainRejected, UserCancelled and Error. The enums now live in one shared set of definitions, and these mismatched member names no longer build. The office list page must use the shared names so that its behaviour stays the same: bulk-edit mode, the default search mode and the logged save outcomes. The log also needs one consistent vocabulary for outcomes across pages.

The office list page branches on its list mode in many places. HasBulkDirty, BulkRowClass, the two guards in OnBulkSave, the grid's CSS class builder and the BulkEdit grid parameter all compare _mode against NsListSelectMode.BulkEdit. The shared definition of NsListSelectMode has None, Bulk, Import, Export, Print and Invoice, and no BulkEdit. So every one of those comparisons has to become NsListSelectMode.Bulk, or the page does not compile. The same holds for the search default: the field starts at NsKeywordMode.PartialContains. The sibling office page resets to Partial, and the user list page starts at And. The user list comment describes the mode as an AND/OR choice, so the shared value these three mean is probably All. I still want to check the NsKeywordMode definition to confirm that All is the "every keyword must match" member before I rely on it.

The usage-log calls in OnBulkSave pass ActionOutcome.DomainRejected when validation stops the save and ActionOutcome.UserCancelled when the confirm dialog is declined. The shared ActionOutcome has Success, Applied, Invalid, Conflict, Cancelled and Failed. Invalid is documented as "stopped by input or business checks" and Cancelled as "the user cancelled", so those are the direct matches. The user list page's Error becomes Failed for the same reason. The shared file notes that the value name is written to the log as-is. That means this is more than a compile fix: the strings in the usage log change from DomainRejected and UserCancelled to Invalid and Cancelled. Anyone querying the log by outcome name needs to know that.

I considered a second route: adding aliases or obsolete members such as BulkEdit = Bulk to the shared enums, so that old call sites keep compiling. I'm not taking it. Aliased enum members print whichever name the runtime resolves, which would make the logged outcome names ambiguous. It would also keep the drift alive that the shared definitions are meant to end. Renaming the call sites keeps a single name per value.

The behaviour has to stay the same. The select column is still hidden when the mode is None or Bulk, and the bulk CSS class is still added only in Bulk. The guard after the confirm dialog, which returns if the user left bulk edit while the dialog was open, has to keep comparing against the same value as the guard at the top. Otherwise a save could run after leaving the mode. Row classes still receive a bool meaning "in bulk edit". Nothing about which rows are dirty or which cells show errors depends on the rename.

Other files need the same treatment. The sibling office subcontent page compares against Normal, which becomes None. Its IsSelectMode check and the demotion and reload resets also use Normal. Its legacy-print confirm compares the message box result to Ok, and that should probably be Yes; I want to check what the custom options' confirm button returns. The render-tree parameter for BulkEdit in this page's other partial also needs Bulk. I should also search for any remaining reference to the old member names across the solution.

Tests should pin down a few things. In Bulk mode, HasBulkDirty is true only when a row differs from its original. OnBulkSave does nothing when the mode is not Bulk, including when the mode changes while the confirm dialog is open. The grid class string contains the hide-select class for None and Bulk, and the bulk class only for Bulk. A rejected save logs Invalid and a cancelled confirm logs Cancelled. The page starts with the All search mode.